The prop behaviour scripts, including RefreshableLootBehavior, are cluttered with noise. There are redundant `base.gameObject` and `base.transform` qualifiers, `L` suffixes on values assigned to `ulong`, and needless temporaries. This makes the code harder to read and maintain. I want it tidied into idiomatic C# with no change in behaviour.

RefreshableLootBehavior reaches for `base.gameObject` in Awake, in resetVisualisation and in the Update throttle. Its update interval is written as `12L` and then stored in a `ulong`. None of these subclasses hides `gameObject`, so the `base.` qualifier adds nothing. The `L` literal is converted implicitly, so writing plain `12` gives the same value. The throttle still compares `GetInstanceID() % updateInterval` with `currentTick % updateInterval` and returns early when they differ, so the work is still spread across ticks.

I'm doing the same sweep across the sibling behaviours for consistency. That covers the recycler, the makers, the doors, the research nodes, PropPart, BaseIndicator and the pipe sphere. In those I'm also inlining the single-use array locals and handle temporaries, and I'm writing `!(x == null)` as `x != null` in OpenableBehavior. I'm not extracting the repeated throttle into a shared helper in this pass. This is purely cosmetic, so the check is that everything still compiles and the tick throttling, slot setup and slot max size behave exactly as before.